The program-selection code in the web application generation dialog no longer lines up with the element-manager lookup it relies on. Its calls still pass the old named argument `throwIfNotExists`, and the sibling web-generation code is being moved to the current signature at the same time. The wanted outcome is a dialog that builds and behaves as before: reading the selected programs' ISNs, clearing the selection, and re-flagging programs from a saved ISN list.

This class reaches the program repository in three places: the getter that collects the ISNs of selected `TaskHeader` items, `ClearProgramSelection`, and `SetSelectedProgramsCheckBoxTrue`. Each one calls `ProjectManager.Instance.MainComponent.GetElementManager(dllObjectType, throwIfNotExists: true)`, casts the result to `RepositoryBase` and walks `DataElementCollection.Items`. The other web-generation code that goes through the same lookup for programs, menus and folders is moving to `createIfNeeded: true`. So the parameter name `throwIfNotExists` is probably no longer valid, and these calls would fail to compile.

The fix is to pass `createIfNeeded: true` at all three call sites and leave everything else alone. That means keeping the cast to `RepositoryBase`, the `IsSelected` checks and the `Where` filter on `Isn`. I could pass the argument by position instead, but the named form matches the neighbouring files and keeps the intent readable. The two names do not mean the same thing on their face. Before this, `true` asked for a throw when the manager was missing. Now it probably asks for the manager to be created when needed. I still need to check what `GetElementManager` does in that case. I expect the programs manager always exists when this dialog is open, so behaviour should not change.

Any remaining callers of the old parameter name elsewhere in the project also need a look. A test should open the dialog with some programs selected and confirm three things. The ISN list matches the selected programs. Clearing the selection resets the flags. Re-applying a saved ISN list flags exactly those programs and leaves already-flagged ones flagged.